The monitoring service no longer builds against the reorganised mixer library: the output-monitoring flag it passes when starting global monitoring of an input endpoint can no longer be resolved. Monitoring should build again and still start with the default monitoring behaviour.

When monitoring starts, the service remembers the output endpoint id for StopMonitoring. It then calls StartGlobalMonitorAudioInputEndpointEx2 on the encoder library with CTAUDOUTPUTMONITORINGFLAG.Default. Other parts of the mixer code are being regrouped, and old usings such as Talrerio.Platform.Mixer.Models and Talrerio.Platform.Mixer.Cards are being dropped elsewhere. The flag enum now probably lives under Talrerio.Platform.Mixer, and its members carry the full native-style prefix. As a result, neither the type nor the Default member resolves from this file.

I add a using for Talrerio.Platform.Mixer and refer to the member as CTAUDOUTPUTMONITORINGFLAG_Default. A local alias or a wrapper constant would only hide the new naming, which other code probably follows already. The other arguments stay exactly as they are: the 0xFFFFFFFF channel masks, the encoding, the collection, the zero pointer and the volume. I still need to confirm that the new member has the same numeric value as the old Default, so the native call behaves as before. A test should pin down that starting monitoring passes the default flag and that StopMonitoring still targets the most recently started output endpoint.